Costing types are being consolidated so that companies cost either as Commercial or as Professional. This form still tests for the old job costing type when deciding whether a job is required, read and reset. Until it uses the new type, the form no longer matches the rest of the application and probably fails to build. Commercial companies that tick the cost-ledger link must still have to pick a job, and it must be used. The date range must still default to the current month.

The form checks `CostingType = TpCompany.CostingTypes.Job` in three places. The first rejects the action with "No … Selected" when the cost-ledger link is ticked and `ddlJobs` is empty. The second reads `_jobCode` and `_mainCode` from `ddlJobs.SelectedItem`. The third, in the reset path, clears and disables `ddlJobs`. Other forms are moving their job-style checks to `Commercial`, and the Invoice form now loads jobs under `Commercial`. So the old `Job` member probably no longer exists, or at least no longer means what this form expects.

I'll switch all three checks to `TpCompany.CostingTypes.Commercial`, matching what the Invoice form does. I could add an alias member back onto the enum instead, but that would keep two names for one meaning. The comment before `_jobCode` says it relies on using the same condition as the validation above. If the two checks differ, `SelectedItem` could be read while nothing is selected. All three must change together, and keeping them identical is the main edge case here.

The month-default calls to `GetFirstDayOfMonth` and `GetLastDayOfMonth` are unqualified, and they probably no longer resolve. I'll qualify them through `talvilixGeneral`, which keeps the default at the first and last day of the current month. Other forms still need a look for leftover old member names.

Tests should cover these cases:
- A Commercial company with the link ticked and no job selected shows the error and exits.
- With a job selected, `_mainCode` equals the job's data value.
- A non-Commercial company takes the Else branch.
- The reset path disables `ddlJobs` only for Commercial companies.
- The default dates cover the current calendar month.